Two calls in the scenario model rely on the parameter names of `SetProperty` and `CxsCaseHelper.MyDataProvider.BatchSet`. Those signatures' parameter names are being changed elsewhere. Setting the scenario description and the scenario dirty flag must keep compiling and behaving exactly as before.

The scenario description setter calls `SetProperty(s_ScenarioDesc, value, appendTrackingEntry: true)`. The dirty-flag path calls `BatchSet(key, "value", value: value)`, which skips an optional third parameter by naming the fourth. Both calls are tied to the callee's parameter names. Those names are probably being renamed in the other files, and a named argument whose name no longer exists is a compile error. I'll pass the arguments by position instead. For `SetProperty` that is simply `true` in the third slot. For `BatchSet`, reaching the fourth slot by position means giving the third explicitly, so I pass `null`.

The `null` is the edge case. It is only equivalent if the skipped optional parameter's default is `null`. I need to confirm that against the `BatchSet` declaration. Renaming to match the new names would also work, but positional calls don't break on the next rename. Other call sites that use these named arguments probably need the same treatment. A test should check that setting the description still appends a tracking entry, and that `BatchSet` receives the same key, "value", and value as before.